The placeholder defaults in the drive system data for order lists present a motor that looks real. They claim a three-phase AC motor with standard speed range even though nothing was read from the database. Defaults should clearly mean "not determined" so callers don't mistake placeholders for real data.

The constructor sets placeholder values, and its comment already says they are not database data, with GearboxRatio 0 meaning no ratio was found. But MotorTechnology is set to ThreePhaseAc and SpeedRange to Standard. Both are legitimate values, so a consumer cannot tell "unset" from a genuine three-phase motor with standard speed range. The fix is to use the neutral members: MotorTechnology.UNKNOWN and SpeedRange.Any. This follows the pattern of InverterMounting.Unknown, which is already set in the same constructor. I could make these properties nullable instead, but that would ripple into every consumer, while the enums already carry the "no value" member.

The other defaults, such as CoolingMethod.SelfVentilated, probably deserve the same look. I'm leaving them as they are for now. Related code is being moved to UNKNOWN-style fallbacks too, for example the SortingCriteria default in the linear motor search. Any code that maps or filters on MotorTechnology or SpeedRange still needs checking so that it handles UNKNOWN and Any without assuming three-phase AC. A test should build the object with defaults and assert that MotorTechnology is UNKNOWN and SpeedRange is Any.